The Tetris control has several problems that show up over a long session. After a game ends, pressing Return starts the falling timer again on a finished board. Starting a new game always drops back to a 1000 ms tick and ignores the configured speed. Piece choice can repeat because each roll creates a fresh random generator. Each new game and each redraw also leaks handles: old board and preview cells, image components and cloned images are never released. I want Return to do nothing after game over, resets to use the configured speed, fairer piece selection, and no resource growth over time.

Right now the demo-setting handler, which is probably ApplyAutoPlay, has two branches. One stops the game when demo mode needs it. The other calls BeginGame(reset: false, createCells: false) in every other case. That second branch does not check whether a game is actually running. Return calls ApplyAutoPlay, so pressing it after a game over restarts the timer on a dead board. I plan to guard that branch with playing. With demo mode off, Return then resumes only a game that is still in play. I also need to correct the comment on the Return key so it says this.

The reset path in BeginGame sets gameTimer.Interval = 1000, and a comment records this as deliberate. That is the bug: whatever speed the player chose is discarded on every new game. I will use speed instead. The comment above SetAutoPlay(value: false) also claims that the call starts the timer through ApplyAutoPlay. Once ApplyAutoPlay depends on playing, I don't want BeginGame to rely on that side effect. The gameTimer.Start() that follows already starts the timer, so I will reword the comment to say that SetAutoPlay only leaves demo mode.

RollNextShape creates a new System.Random on every call. Instances created close together can get the same time-based seed, so rolls made in quick succession can repeat shapes. A single static readonly generator fixes this with the least change. The control runs on the UI thread, so sharing one instance should be fine, though I should confirm nothing calls RollNextShape from another thread.

For cell creation, boardPanel.Controls.Clear() and nextPiecePanel.Controls.Clear() remove the old PictureBoxes but do not dispose them. Every new game that rebuilds the cells therefore leaks 12×24 board cells plus the preview cells. I will dispose each cell in boardCells and nextCells before clearing, with a null check for the first build. The two redraw methods have a similar leak. Each call creates an ImageComponent and clones an image into nextImage or currentImage, and neither the component nor the replaced image is ever disposed. Disposing the component right after cloning is fine because the clone is independent of it. Disposing the old image is riskier, because a PictureBox may still be showing it. So I keep a reference to the previous image and dispose it only after the loops have reassigned every cell that displayed it. In the preview, every cell receives the new image. On the board, the loop that clears and redraws cells runs before the dispose point.

Edge cases: previousImage is null on the first draw, so I use the null-conditional form. If a redraw returns early before any reassignment, it must not dispose anything. Because the image is captured after the early return in the board method, that case is safe. I should still check that no other code keeps its own reference to currentImage or nextImage.

Tests should cover three things. First, after StackToTheTop ends the game, pressing Return leaves both IsPlaying() and gameTimer.Enabled false. Second, starting a new game from the menu disposes the previous board and preview cells. Third, the existing line-clear test that checks the timer interval must now expect values based on the configured speed rather than 1000.